In the store screen, the fourth and fifth item labels show each other's names, so two items display the wrong name. Paging the bullet list left or right past its ends also sets its vertical position from the character list, which can knock it out of alignment. Both should behave correctly so the store displays and scrolls as intended.

Two slips live in StoreScript. During setup, eName gets GlobleData.name_3 and dName gets name_4. The other labels follow the pattern a→0, b→1, c→2, f→5, so d and e are crossed. I'll assign dName from name_3 and eName from name_4. The other choice would be to reorder the GlobleData fields, but that could disturb other readers of those names, so fixing the assignment is the narrow change.

In OnBLeft and the matching right-hand handler, the wrap-around branch resets bulletList to x of -5 or 0 and sets posBallIndex to 8 or 0. Its y, though, comes from chataterList.position.y, probably a copy-paste from the character list code. I'll keep bulletList's own y so only x changes. The comment in OnBLeft that describes the borrowed y should drop that part.

A test should check that d and e show name_3 and name_4. It should also check that wrapping in either direction leaves bulletList.position.y as it was, even when chataterList sits at a different height.